On a new purchase receipt, a line added from the goods picker in boxes (say 2 boxes of 12, so 24 units at 2.70 a unit) should have its amount and sale amount worked out from the 24 units, not the 2 boxes. That line should show 64.80 and 108.00, the same as typing 24 into 数量 directly. A box-entered line must never price differently from the same goods entered in units, or receipt totals go wrong. This needs a regression test that locks the behaviour in.

The add page's RefreshAllRow recomputes every line's "amount" and "saleAmount". A goods-picker row carries a box count of 2, a unit count of 24, a unit price of 2.7, a sale price of 4.5 and a pack size of 12. The risk is that the recalculation multiplies by the box count, or by some column other than the unit count, and gives a small fraction of the real value. The footer totals, including TotalAmount under the amount column while that column is shown, are built from these row amounts, so a wrong line amount would flow into them too. The correct amounts are 24 × 2.7 = 64.8 and 24 × 4.5 = 108, which match typing 24 units directly. I still need to check which column RefreshAllRow reads for the multiplier.

I want the test to drive the real page, not call a helper in isolation. It opens the list page hosted in a visible 1366×768 form and triggers OnAddTouchClick to get the shown PurchaseReceiptAddParameter. It adds one row the way the picker lays it out, invokes RefreshAllRow, and reads both amount cells straight off the first GridRow. A StandIn supplies one warehouse, and PurchaseReceiptUtils.warehouses is cleared first so a list cached by an earlier test does not leak in.

The add page is cached per tab, and an earlier test's form may have taken the cached page with it. So I remove the tab cache for PurchaseReceiptAddParameter before the test starts. I also remove it again after hiding the form, because this form is about to be disposed and the next test needs a fresh page. I read the amounts before hiding and assert afterwards, so a failed assertion cannot skip that cleanup. The assertion compares decimals exactly, 64.8m and 108m, so any rounding or units-versus-boxes slip shows up.